In the scenes we build for tests, creeps move the opposite way from how they are set up. A Creep1 that only moves sideways starts in the outer lane at x = -4. Near the player it should move inward toward the middle. Instead it goes the other way, and forward-moving creeps likely run backwards too. Creeps should move the way their flags and positions describe, in every world that uses them, so that obstacle tests check real gameplay.

At present `Basic` and the world 2 setup call `Obstacle(...)` and add `BasicObstacle` to it with no rotation, so every creep starts at identity. `BasicObstacle`'s Start probably turns the creep half round, which would explain the symptom. Its local axes then point against the world's, so `moveSide` and `moveFww` push it opposite to what was meant. I could flip the signs inside `BasicObstacle` or remove its turn. But that component presumably also drives creeps in the real scenes, where they are probably authored already facing backwards. Changing it would likely break those. It is safer for the scenes we build to match that authoring: set the creep's local rotation to 180 degrees about Y before adding the component. Once Start turns it, its axes line up with the world's.

I'll put this in one helper and use it at every creep site: Creep1, Creep2 and the orbiting Creep3 in `Basic`, and the Creep2 after the world 2 activator. Noxi and other non-creep obstacles keep the plain `Obstacle` call. One edge case is the orbit Moon. It is placed in local coordinates under Creep3, so it now sits under a rotated parent. I should check that it still ends up where the orbit expects. The test should sample sideways-only Creep1 instances over many short steps as they pass close to the player. It should require enough samples to be meaningful and assert every x stays between -3 and -1.4, meaning each has moved inward from -4 and not outward.